The item pricing code in the Dornenor pricing namespace is hard to follow. Its locals carry meaningless names like num, num1 through num5, so anyone reading the sell-price, buy-price, four-significant-digit rounding or sales-registration logic has to trace each value back to work out whether it is a decayed sales count, a base price, a floor percentage or a penalised price. Please rename these locals so the math reads plainly. Pricing behaviour must stay exactly as it is: same formulas, same thresholds, same thief and creative-mode handling, same persisted sales values.

The pricing methods work, but their locals tell the reader nothing. SalesValue takes the day difference into a variable called num and raises 0.925000011920929 to that power. GetItemSellPrice and GetItemBuyPrice each compute a decayed sales figure, clamp it at zero, then branch on whether it is at most 108.0 to apply the log10(1000 - 8.5n)/3 curve or the flat minimum. In the buy path there are five numbered floats: the base price, the decayed sales, the floor percentage, the working price and the price after the thief penalty. ConvertToFourSigLeadingDigits has two doubles, one for the power of ten and one for the rounded value. RegisterSales sets num and then copies it straight into count.

The cause is only naming. The comments already explain the intent, but they refer to concepts the code never names, so the reader has to map "the buy floor" onto num3 by hand. I'll give each local a name for its role: daysElapsed in SalesValue; decayedSales in both price methods; basePrice and minimumPercentage in the buy path; price for the working result in both; penalisedPrice for the thief product; magnitude and rounded in the rounding helper. In RegisterSales I'll assign the expression directly to count and drop num, because the extra copy adds nothing.

I'm deliberately not going further. The sell and buy methods repeat the sales-entry lookup, the clamp and the log-curve branch, and it is tempting to pull those into a helper or name the 108.0 and 8.5 literals. But that would change structure, not only names, and the aim here is a reading aid with no behaviour change. I'll keep every cast, every double/float conversion and the order of operations as they are. Float rounding in these expressions feeds a four-significant-digit conversion, so even a reordered multiplication could shift a price by one unit.

On edge cases, the renames must not disturb the subtle parts. The thief check compares penalisedPrice with price before assigning, and falls back to int.MaxValue when the product is smaller. The creative-mode reset to 0.0f still runs after that and overrides it. The clamp of decayedSales at zero still comes before the 108.0 comparison in both methods. In RegisterSales, count is still the value passed to UpdateCount and written to the blob's "sales" double, so the persisted data is unchanged. The name price is used in both price methods, and the rounding helper's parameter is also called price. These are separate scopes, so nothing collides, but I'll check that no method ends up declaring a second price.

Nothing else should need to change. All renamed identifiers are locals, and the public signatures of GetItemSellPrice, GetItemBuyPrice and RegisterSales stay the same. I'll still build the project to catch any reference I missed.

For tests, the useful thing to pin is that outputs are identical before and after. A test should check sell and buy prices for a few decayed sales counts: zero, a value below 108, exactly 108 and above 108. It should also cover a negative stored count being clamped. For the buy path it should cover a normal player, a thief and a creative-mode player, with creative mode returning 0 even for a thief. A direct check of ConvertToFourSigLeadingDigits on a few prices, and a check that RegisterSales stores the decayed count minus the stack size, would round it out.